Signing an attendee in for a test handles the in-app alerts that greet a new user badly: only one greeting is dismissed, so any others can still be open when the test goes on. Tests should start signed in with every greeting closed, while alert tests still see those alerts.

Right now `TestApp.SignIn` only logs in and waits for the profile page. `Attendee.SignIn(BQUser)` wraps it: it waits until `TestApp.Alert` is not null and answers "Ok" once. That assumes exactly one greeting alert. If the conference has several unseen messages, the later dialogs stay open and get in the way of the next step. Two helpers with different argument types is also confusing.

I'll rename the plain helper to `LogIn` and make `SignIn` a new method on top of it. It asks `GetPushMessages` for the conference's messages and waits until that many dialogs are showing. Then it answers "Ok" until no dialogs remain. With zero messages, the wait passes at once and nothing is answered.

`Attendee.SignIn` then goes away, so every caller needs a look:
- Callers that passed a user switch to `TestApp.SignIn(user.Email)`.
- `PushAwayFromTheAccommodationHomePageIsIgnored` just needs a clean start.
- `InAppAlertsOfTheAttendeesGroupAreShownOnceAMinuteAndMarkedDelivered` asserts on the first "for all" alert. It must use `LogIn` so that alert is still open.

Tests should pin down that the profile page is reached with no dialog open, and that the alerts test still observes the greeting.